Several loading paths in the codecs component fail in ways callers cannot handle. A download started with ImageDataPath can bring down the whole process when the connection drops, or when a ReadyState.Loading handler cancels it or disposes the component. A stream or feed load that has already reached its requested page count throws instead of returning the pages it loaded. GetInfo keeps using the previous preferred load format after PreferredLoadImageFormat is cleared, so detection fails. Each of these should end cleanly: downloads should finish with their Ready event, page-limited loads should succeed, and GetInfo should detect the format again.

The ImageDataPath download runs on a thread-pool thread. Its catch handles only RALNEZO.Exception. It calls EndImageDataPath(true) and then rethrows. On that thread a rethrow ends the process, and so does any other exception, such as an I/O error from a dropped connection, because the catch never sees it. I want to catch System.Exception, end the download through EndImageDataPath(true) so Ready still fires, and not rethrow. There is also a gap right after FireReadyStateChange for ReadyState.Loading. If a handler cancels, for example by calling ImageDataPath(image, ""), or disposes the component, m_imageDataPathData.m_hFeedLoad is probably zeroed and the download has already ended. The thread still goes on to feed data into a closed handle. So I check for a zero handle right there and return.

In FeedLoad's error path, the code calls ResetLoad(ret), stops the feed, clears m_hFeedLoad and then throws unconditionally. ResetLoad can return success. I expect that happens when the page limit was reached (-29) or when enough pages loaded before a failure. In that case the load has actually succeeded and the caller should get a normal return. I'll throw only when ret is not RALNEZO_SUCCESS. A related problem is in the stream load loop: it keeps reading and calling FeedLoad while read > 0. Once a chunk finishes the load and closes the handle, the next FeedLoad fails. Calling FeedLoad after the load has stopped gives -7. Any stream with bytes after the requested pages therefore throws. I'll also end the loop when m_hFeedLoad is zero. The StopFeedLoad that follows the loop still needs a look, to confirm it is harmless on a handle that is already closed. The existing comment says a second call simply does nothing.

For GetInfo, m_fileInfo is reused between calls. When a preferred format is set, Flags becomes 4096. When the format is -1, nothing clears that flag, so L_FileInfo keeps treating the stale Format as forced. I need to clear Flags to 0 in the else branch. This applies in both the file-name overload and the other overload, which always passes 1 as the info flags. I could reset m_fileInfo entirely instead, but SetupInfo already prepares it, and setting only the flag keeps the change small.

Tests should pin down each case. One sets a preferred TIFF format, shows that GetInfo on a BMP fails with -9, clears the preference, and checks that both GetInfo overloads detect the BMP. Another loads only the second page of a three-page TIFF from a stream that has trailing bytes, with a small IOBufferSize, and expects a normal return. Another feeds a BMP with a zero file size in its header in chunks and checks it loads whole. A last one cancels from the Loading handler and expects Started, Loading, Canceled, Ready; then it drops the connection and expects Started, Loading, Ready. After both, the component should still load normally.